The scan check-in code uses an unclear parameter name, `y`, for the scanned text, and it stores the repository result in a temporary only to return it on the next line. The same naming cleanup is happening across the phone app. The goal is readable code with no change in behaviour.

Today the `Scanned` handler in `ShowScanView` takes the scanned string as `y` and passes it on to `CheckIn(string y)`. `CheckIn` parses it as a Guid. If the parse succeeds, it calls `HttpErfassungRepository.Checkin` with `App.LoginInfo.VeranstaltungId`, assigns the result to a local and returns it. If the parse fails, it returns null. I'll rename the parameter and the lambda argument to `code` and return the awaited call directly. The same renaming is going on in the map, chat, login and helper code.

Behaviour has to stay exactly the same. Non-Guid scans still return null without a request. The handler still treats null as covering both that case and a null repository response. An exception from `CheckIn` is still not caught in the async void handler, and fixing that is outside this cleanup. `CheckIn` is public, so I should check whether any caller passes the argument by name. Otherwise no callers need to change. A test should confirm that a non-Guid string yields null and that a Guid reaches the repository unchanged.